The Share button on the end screen should open its link once per user action. Holding a press on it, or just hovering over it with touch off, should not open the link again on every frame. Repeated opens flood the player with browser tabs.

The harness already logs each link open as an output line starting with "OpenURL". So I can measure the bug directly by counting those lines across a short run. The ShareOnFacebook handler probably fires each frame its condition holds. That would be every frame the mouse is down over the button, or every frame it is hovered when `touch` is false, rather than on the transition into that state. The fix belongs in that script and still needs a look. It should latch on the first trigger and reset only when the press or hover ends. A cooldown timer would just hide the repeat for a while.

The test reaches the end screen and finds the button's screen point with `Play.ScreenOf`. It first holds Mouse0 over the button for 0.1 seconds, then releases and moves away, and expects exactly one open. Next it sets `touch` to false and hovers for 0.1 seconds, again expecting one open. Finally it presses and releases while still over the button, expecting one open for that click, not one per frame.